On Mono, typing a bill number into the search combo on the bill edit screen and pressing Enter lists nothing. Enter never reaches the combo's KeyDown while autocomplete has suggestions for the typed text. Users on Mono should be able to search bills with Enter, as on Windows.

The search combo `cbSearchParam` gets a custom autocomplete source with SuggestAppend. On Mono, while the typed text has completions, every key goes to the combo's inner text box, so the Enter handler on KeyDown never fires. I don't want to drop autocomplete, because users rely on the suggestions. I also don't want to rework the BillEdit handler. Instead, in the shared autocomplete setup, and only when `Mono.Runtime` exists, I hook PreviewKeyDown. It switches AutoCompleteMode to None for Return and back to SuggestAppend for any other key. I unhook the handler before hooking it so that calling the setup twice doesn't stack handlers.

A test has to use real keystrokes, because Mono's DoEvents skips PreviewKeyDown and dialog keys. The test helper therefore sends keys through xdotool from the test thread. The test saves a bill, opens BillEdit, types the bill number, presses Return, and asserts that the first cell of `dataGridViewBillDetails` equals the bill number.